Several view models in the recordings and activities area use cryptic or misleading names for parameters and locals. Examples are single letters like `s` and `p`, abbreviations like `acid`, `usid` and `rdvm`, a snake_case `local_path`, and an `Activity` parameter called `activityId`. This makes the code harder to read and review. Rename them to clear, conventional names without changing any behaviour.

In the recordings list view model, `ActivityDeleted` takes its sender as `rdvm`. The sync command stores the action-sheet result in `s`, and the local `OnProgress` handler also calls its `SyncProgress` argument `s`. Two unrelated things share one letter in the same method, which is confusing to read. Elsewhere, `LoadActivity` takes `acid`/`usid`, a loop over positions uses `p`, and `local_path` breaks C# casing. `CreateChartEntries` names an `Activity` parameter `activityId`, which reads like a string id and invites misuse. I'll rename these to `sender`, `selected`, `progress`, `activityId`/`userId`, `position`, `localPath` and `activity`.

This is purely a rename, so the risk is shadowing or collisions. In `OnProgress`, `progress` must not clash with anything captured from the enclosing scope; `progressDialog` is a different name, but I should still check the method for another `progress`. In `LoadActivity`, the new parameter names match the fields, so the assignments must keep `this.` on the left. Callers passing arguments by name (for example `acid:`) would break, so I need to search for those. No test should change meaning. Existing sync, delete and chart behaviour should behave the same, and a build is the main check.